The cross-tab report's page layout and drawing code names `CImportHelper` enum members in ways that don't match the rest of the report classes. One total position is `End`/`Head` here but `FIRST` in the PDF path. Two row patterns carry unreadable names like `hdPhhPLghWMD5`. Chart and title kinds also use old short names. The helper's enums are moving to one consistent naming scheme, so this code needs to follow it. Pagination, title-space reservation, chart page placement and total placement must behave exactly as they do now.

This part of the cross report does two jobs. It works out the page breaks: column widths go into `m_ColomnCountOfPage` and row heights into `m_RowCountOfPage`, with closing sentinels at the end. It also draws the data and total cells for a page. Almost every branch depends on a `CImportHelper` enum:
- `EPrintChartType` decides whether the report is chart-only, which resets the page counts, or whether a chart page is appended after the table pages at index `nColPageCount * nRowPageCount`.
- `EPatCross` picks the two row patterns where only the first heading width counts, plus the second when sum items are drawn.
- `EPatList` decides whether total rows and columns are laid out before the data or as an extra block at index `m_unCrossRowCount`/`m_unCrossColCount`.
- `EPrintTitleKind` decides when title height is reserved on the first page and on later pages.

The need is naming, not logic. The same concept has several names across the report classes. The total position reads `EPatList.Head` here and `EPatList.FIRST` in the PDF drawing. The flat row patterns are `hdPhhPLghWMD5`/`hdPhhPLghPRN1` here, `LEFT`/`RIGHT` in the PDF code, and `ALL_COMMON_MULTI_..._LEADER` in the guide-line code. The helper enums are being renamed to a single prefixed scheme, so every reference has to move with them or the class won't build.

I'll map each name directly rather than compare against integer casts or add aliases on the old names. Casts would hide the meaning in exactly the spots where it is already hard to follow. Aliases would keep both vocabularies alive. The mapping I'm using:

| Enum | Old name | New name |
|---|---|---|
| `EPrintChartType` | `ONLY_CHART` | `PRINT_CHART_TYPE_CHART_ONLY` |
| `EPrintChartType` | `ADD_TO_LAST` | `PRINT_CHART_TYPE_EXPORT` |
| `EPatCross` | `hdPhhPLghWMD5` | `HSM_PATCROSS_BEFORE_FLAT` |
| `EPatCross` | `hdPhhPLghPRN1` | `HSM_PATCROSS_AFTER_FLAT` |
| `EPatList` | `End` | `HSM_PATLIST_REGULAR` |
| `EPatList` | `Head` | `HSM_PATLIST_TOP` |
| `EPrintTitleKind` | `N_CHO` | `PRINT_TITLE_KIND_SAME_ALL` |
| `EPrintTitleKind` | `N_CO` | `PRINT_TITLE_KIND_START_ONLY` |

The comments that name `N_CHO`/`N_CO` get the new names too, so they stay true.

The risk is a wrong pairing. `End` and `Head` are easy to swap, and the local comments make that worse: one says end-positioned totals are laid out first. So I'll follow the existing value mapping exactly and not reinterpret positions from comment wording. The `EPatCross` check where the two patterns are joined by "or" is order-insensitive, but each old name still has to land on its own new member. The title checks mix `TitleInfo` and `SubTitleInfo` differently in different places. Some later-page checks test only the main title, while the middle row loop also tests the subtitle. That asymmetry stays as it is. So does every `&&`/`||` grouping, including the sentinel expressions that add one block only when totals are at the top and shown.

The same sweep has to reach the sibling files of this class:
- The PDF drawing uses `ERet`, `EPatCross` and `EPatList.FIRST`.
- The setup code uses `ECrossDir` and `ePCT_NoPrint` for the page-count property.
- The guide-line drawing moves from `SCdnaHOSCommon.EProcKind` to `SCPrintCommon.EProcessKind`.

After that I'll search the project for any remaining old member names, since a reference left behind probably won't compile.

A test should show identical output before and after. That means checking page counts and the chart page index for each chart type. It should also cover the first-page and later-page title reservation for each title kind, with `PrintPosition` both on and off. It needs to cover row and column totals in both positions, including a page that holds only the extra total block, and both flat row patterns with sum items drawn and not drawn.